The history item classes, including HistoryItemOperatorNewPqIncrease, pass their item class and special indicator as raw numeric enum casts and repeat the literal id instead of using their own constants. This is hard to read and easy to get out of sync. They should use named enum members and the class's Id constant, with no change in behaviour.

HistoryItemOperatorNewPqIncrease declares the constants Id = 3056 and ItemClass, yet its constructor and RecordAsync pass the literal 3056 again. They also pass (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0 rather than named members. Anyone reading this has to know that 50 means Info and 0 means None. Worse, if the id is ever edited in one place and not the others, the registered type and the recorded rows can quietly drift apart. The fix is to pass Id, WorkHistoryItemClassEnum.Info and SpecialIndicatorEnum.None. The numeric values stay the same, so the stored data is unchanged.

The same pattern appears across the other history items: 10 is Warning, 255 is Debug, and the conditional in HistoryItemOfflineNoChanges picks between Debug and Info. I'll apply the same replacement there too, including the HistoryItemStepBase subclasses, which take only two constructor arguments. A test should check that each item's constructor id matches the id used when recording, and that the class value still comes out as 50.